The Enforcer patch tests assert bare numbers such as 1.0, 1.2, 2.31 and 5.13 metres and run the host for set times, but nothing says where those values come from. Someone who changes the dash lead, the exit blend or the seat handling cannot tell whether a failing assertion is a real regression or an expected shift in the numbers. The tests should explain the physics and timing behind each key expectation and each odd step, such as the final Arrive that clears a stranded enter, so they can be maintained. Behaviour and assertions stay as they are.

The tests drive an Enforcer body through proxy shield dashes, vehicle seating and exits. They check positions with hard-coded figures: 1.0 for the dash with a 0.05 s lead cap, 1.2 and then 2.31 for the plain dash, 5.13 at the end of the ghost dash, and 0 for a seated body before the exit glide. The arithmetic behind these figures lives only in the author's head. With a 0.05 s cap, 1.0 m is 20 m/s times min(U, cap). The 1.2 m is a 12 m/s lead times U, which probably makes U 0.1 s. The ghost ends at U plus the 0.5 s dash. Two steps also look arbitrary without context: the trailing Arrive on the stranded body, and re-seating the body before the late VehicleShieldDashExit.

One option is to compute the expected values from named constants inside each test, since the literals invite that. I don't want to do that here. Deriving expectations from the same quantities the implementation uses risks repeating any mistake in the formula, and the literals are what pin the behaviour. A short comment next to each group of assertions keeps the numbers fixed and makes them readable. So I'll comment only and leave every call and expected value untouched.

The comments need to state what the setup really produces. In the first dash, the velocity is 20 m/s along the flattened facing, then 0.1 s passes before a wall at 1.8 m. In the exit test, the body is seated at z = 0 while the server's vehicle ends 1 m on, and the exit glides there over 0.15 s. In the plain dash, the curve runs from 1.2 to 0.4 times 10 m/s over the 0.5 s dash, and the seat at 1.2 m blends the body back over U rather than snapping it. In the ghost test, the server ends its dash 0.4 m beyond where the ghost stopped. The final Arrive needs a note that it consumes the stranded enter so a later test cannot pair with it. Without that note it looks like dead code someone might delete, which would leak state between tests.

Nothing else changes. No production code moves, and the assertions keep their values and precisions, so the tests should pin exactly what they pin now. What I should check is that each comment agrees with the values in its test, in particular that 12 × U really gives 1.2 and that the timings add up to the Host.Run calls. A comment that contradicts its assertion would be worse than none.